The fairy hut script is hard to read. Its local variable names are cryptic, such as `xob`, `scr`, `go`, `skls` and `skla`. It also has leftover noise: explicit casts on `Instantiate` results and a pointless list copy after a list initializer. Anyone working on the hut menu, fairy spawning or skill lookup has to decode what each variable holds. I want this code tidied so the names say what the values are and the redundant conversions are gone. Game behaviour must stay exactly the same: menu opening, fairy spawning and assignment, new fairy creation, and skill level lookup.

The script has three areas. `OnMouseDown` closes any open XObject and instantiates the task menu in front of the camera. It then hands `this` to every `SetFairyTask` under the new menu. The update logic walks `Fairies`, spawns a fairy object for the first one still `InHut`, and gives it a skill for `TaskAssignment` if it lacks one and the task isn't "none". It parents that object under "Buildings" and sets its `FairyIdentity`. When there are fewer than 3 fairies, it adds a new `FairyUnit` whose skill list holds the current task, or is empty when the task is "none". `FairyUnit.HasSkill` scans `Skills` and returns the matching level; otherwise it falls through to whatever the rest of the method returns.

Nothing is broken here. The need is legibility. The names carry no meaning: `xob` is the task menu, `scr` is a task button, `go` is the spawned fairy, `skls` is a skills list, and `skla` is one known skill. I'll rename them to `taskMenu`, `button`, `fairy`, `skills` and `known`. There is also noise. `Instantiate` is cast to `GameObject`, but the generic overload already returns the argument's type. And `.ToList()` on a freshly built `List<FairySkill>` just copies it.

I'm choosing a pure rename and cleanup rather than restructuring the spawn loop or the id generation, even though both invite it. Anything larger risks changing behaviour in a script with no tests around it. Dropping the casts depends on `menu` and `Fairy` being declared as `GameObject`. If either is typed as `Object`, the generic `Instantiate` would return `Object` and the assignment wouldn't compile, so I need to check those field declarations. Removing the only visible `.ToList()` may leave a `System.Linq` using unused. That's harmless, but worth a look at the top of the file. Renaming `go` to `fairy` sits close to the field `Fairy`. C# is case-sensitive, so there's no clash, but I'll double-check each reference resolves to the local where intended.

All renamed variables are locals or loop variables, so no other file should be affected. A quick manual check should confirm behaviour is unchanged. Clicking the hut should still open the menu with every button pointing back to this hut. Assigning a task should spawn one fairy from the hut under "Buildings" with its identity set. With "none", a new fairy should get an empty skills list. `HasSkill` should still return the stored level for a known skill.